The Magazine method that reports whether an issue is a back number (no longer on sale, i.e. its state is 0) is misspelled as CheclBacknumber. It should be spelled correctly so the API reads properly and can be found by search. Behaviour must not change.

The game.Magazine method returns whether state_ == 0, meaning the issue is a back number. Its name has a typo, CheclBacknumber, and callers repeat it. In this form file, one loop counts back numbers across apdat_.magazines_. Another loop collects the indices of back-number magazines into list1_ and then lays them out in the six-column qlist1_ grid. A comment above that grid also carries the misspelling. The cleanest fix is a plain rename to CheckBacknumber everywhere. I could keep the old name as a forwarding alias, but that would leave the typo in the public API for no benefit, since all callers are inside the project.

The rename has to land at the same time in the Magazine declaration, both call sites here, the comment, and the test. The test polls until magazine 0 becomes a back number and then asserts it. The method body stays as it is, so counting, the index list and the grid come out the same. The existing test should still pass under the new name and show that behaviour did not change. I still need to search the project for any other callers of the old name.